Scripts write numbers with a dot, such as alpha='0.5' or a volume of 0.8. On a machine whose locale uses a comma as the decimal separator, such as German, these values parse wrongly or fail. Script behaviour should not depend on the player's regional settings.

Separately, attributes that must be "strict" identifiers, like a style's key, accept any text, including spaces. A key such as 'p q' should be rejected as invalid.

Both cases should be covered by tests so they cannot quietly regress.

The float attribute helpers in XElementExtensions, the private AttributeFloat_ and the nullable AttributeFloat, call float.Parse with no culture. They use CurrentCulture, so under de-DE "0.5" is misread or rejected. EvaluateFloat.Eval uses float.TryParse and falls back to its preset, and EvaluateNNFloat.Eval uses float.Parse, both with the same dependence on locale. Script data is a file format, not user input, so it should always be parsed with the invariant culture. Setting the thread culture at startup would be fragile and would change unrelated formatting, so I would rather give each parse call CultureInfo.InvariantCulture. For TryParse I keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles for float, so only the culture changes.

The strict-string check uses the pattern [0-9a-zA-Z_]* with no anchors. A star pattern matches the empty string anywhere, so IsMatch is always true and "must be stict" can never be thrown. Anchoring it as ^[0-9a-zA-Z_]*$ makes it check the whole value. Empty strings still pass, as they did before. The same fix goes into AttributeStrictString with the default value. Whether existing scripts use keys with hyphens or dots is something I still need to check, since those keys would now be rejected.

For tests, I wrap the existing action assertions in a block that sets CurrentCulture to de-DE and restores the old culture in a finally block. That pins down that blend parses 0.5 as 0.5 under a comma locale. The BGM test gets the same wrapping so the script's 0.8 volume is checked. In the style table test, I assert that a position whose key is 'p q' throws InvalidOperationException, which pins the anchored check to the exception type.